The settings screen on Android hardcodes the allowed age range for the "looking for" preference as 18 to 99. It does so both in the min and max age pickers and in the age-clamping logic. If the backend's accepted age bounds ever change, the app silently disagrees with the server. The picker bounds and the clamping should follow the age limits defined by the shared web API settings, so the client and server always agree.

Right now the settings fragment sets _minAgePicker and _maxAgePicker to MinValue 18 and MaxValue 99. ClampAge separately checks age < 18 and age > 99 and returns those literals. That gives four copies of each bound in this file alone, and they can drift apart from each other and from whatever the server enforces. The fix is to read the bounds from WebSettings in Zalvidor.WebApi, as MinPossibleAge and MaxPossibleAge, and use them everywhere here. Those constants probably need to exist or be confirmed in WebSettings, and I should check that they hold 18 and 99 so behaviour doesn't shift. A local private constant in the fragment would remove the duplication, but it still wouldn't tie the client to the API layer. Referencing the shared settings is the better home. The same cleanup applies to the edit-pictures alert, which hardcodes 10 instead of UserProfileEditPicturesViewModel.MaximumNumberOfPictures.

ClampAge must keep its comparisons exact. Values below the minimum return the minimum, values above the maximum return the maximum, and anything in between passes through unchanged. A test should pin ClampAge at the boundaries: min−1, min, max, and max+1. It should also check that both pickers report MinValue and MaxValue equal to the WebSettings constants. Values loaded from a saved profile that fall outside the range should still be clamped into it.